When the Referer box is empty, segment requests should carry a default Referer equal to the directory that holds the segments. Today that value is cut short. The test server only records method, path and User-Agent for each request, so tests cannot check what Referer the downloader sends.

The test server's Answer method adds one line per request to Requests, built as method, path and User-Agent joined by spaces. The Referer header is dropped, so a test can only pin down the User-Agent. The downloader builds the default Referer from the playlist URL with m4a.Substring(0, index - 1). If index is the position of the last slash, that loses the slash and the character before it, when it should keep everything through the slash. I am changing that to index + 1, and I want a test that guards it.

The simplest fix is to add context.Request.Headers["Referer"] to the recorded line after the User-Agent, and update the doc comment to say so. The segment test can then assert on "GET v/p0.ts TestAgent/1.0 " followed by server.Root and "v/". When no Referer header is sent, the line probably ends in a trailing space. Any other test that asserts on a whole line still needs a look, though a Contains check on the full string would break.